The logon test is fragile when other test classes run before it. They leave a main window, created on another thread, in the global slot. The logon then routes every Invoke through that foreign window and misbehaves. The test should start with no main window, as the real application does, and leave the global state as it found it.

The logon test resets the variables flags and creates a fresh frmScreen, but it leaves clsMain.gobjFrmMdi as it is. When another test class has already run, that field can still hold a frmMDI created on a different thread. The logon code probably checks for a main window and marshals through it. Every Invoke then goes to a window whose thread is not pumping messages here, so the test depends on the order the classes run in. At real startup there is no main window yet, so the honest fix is to clear the field before building frmLogon. I don't want to construct a dummy frmMDI for this.

I save the old value first and put it back in the finally block, next to StopTmrAutoReLogon. A later class that expects its window then still finds it. The other test classes that swap gobjFrmMdi also need to restore it, so each one saves the window it found and puts it back in teardown. The ActiveForm one likewise saves and restores clsBALCommon.gobjclsVariable.ActiveForm. The test should pin down that logon completes with no main window and that gobjFrmMdi is unchanged afterwards.